The tolerances used when locating a brace on a joint face, and when deciding whether other chords count as the same brace, are treated as raw internal units instead of inches. Their real size therefore depends on the internal unit system. They should be a fixed physical distance of 5 inches, so brace placement and the on-face test behave the same in any project.

Right now `fMinOffset` in the brace-location routine and `fTestSame` in the brace-grouping loop are both built with `UnitsAPI.ConvertToInternal(5f, LengthMeasurementUnit.InternalUnit)`. Converting internal units to internal units does nothing, so each value is simply 5 internal units. The comments say "1.5 inches", which matches neither the literal nor the unit. What the code clearly intends is a physical clearance on each side of the brace. `fMinOffset` divided by four also serves as the distance within which a polygon point counts as on the face. `fTestSame` is the threshold for treating chords as the same brace.

The fix is to pass `LengthMeasurementUnit.Inch` so the 5 becomes a true 5 inches, and to correct the comments to match. I'm keeping the 5 rather than changing it to 1.5, because the comment is the stale part. Other files probably repeat the same `InternalUnit` pattern for tolerances and should be checked and fixed the same way. A test should set up a joint in a non-inch internal unit and confirm that a polygon point 1.25 inches from the face counts as on it, and that a point clearly farther away does not.